When a new tile is placed into the active-brick slot while another is still shown, the slot loses track of it: the brick it reports comes back empty. A removed tile view also keeps its picture loaded. The new tile should take the slot, and the old picture should be released.

The Brick setter stores the value first and then calls PlaceBrick with it. Going by the symptom, PlaceBrick probably clears any existing view through RemoveBrick. RemoveBrick resets brick to null and player to "", so placing over an existing tile wipes out the brick that was just stored. Storing the field after PlaceBrick(value) lets the old view go before the new brick is recorded. I still need to check whether player is set before the Brick property on the AddBrick path; if it is, the same reset would blank it.

RemoveBrick detaches BrickClick and then calls Controls.Clear(), which only takes the view out of the panel. BrickView now releases its Image on Dispose, so I dispose Controls[0] before clearing. That way the picture loaded from file is freed. A test should show a second tile over the first and check that getBrick() returns the second tile's ID.